In the installation view code, two pooled lists are both named `instance`. One holds the effect icons gathered for a cell. The other holds the star systems in range of a ranged installation that get highlighted. The name says nothing about what either list holds. That makes the icon layout arithmetic hard to follow, because it reads `instance.Count` throughout, and readers have to trace back each time to learn what is being counted. Rename both lists so their contents are clear, with no change in behaviour.

The cell update code gets a `PooledList<IImage>` sized 8 and fills it through `cellData.AppendEffectIcons`. It then uses that list's count in several places. It computes `hiddenSlotCount` as `Math.Max(0, MaxEffectIcons - count)`, decides whether to show the icons and the underlay at all, indexes into the list when setting each slot's image, and sizes the underlay `UIRect` at 22 per icon plus a 4 pixel pad. Separately, when the last installation is ranged, a `PooledList<StarSystem>` is filled by `AppendSystemsInRangeIfRanged` and passed to `RequestHighlightSystems`. Both locals are called `instance`. The name is generic and unclear, and it hides which collection the layout math depends on.

My plan is a plain rename: `effectIcons` for the image list and `systemsInRange` for the star system list. Each local is scoped to its own `using` block, so the rename cannot collide with other names or change which list gets disposed. I am not extracting helpers or restructuring the loops, even though the underlay rectangle expression is long. A rename keeps the change easy to review and cannot shift the rendering. The existing comments already describe the layout in terms of "icons", so they fit the new name without edits.

I am keeping the odd behaviours exactly as they are, and the comments document them. With more than four icons, only the first four are shown, while the underlay width still uses the full count. With zero icons, the else branch runs. Every use of the old name inside each block has to be switched, including `SetImage(effectIcons[i - hiddenSlotCount])` and the two `Count` reads in the rect, or the code will not compile. Nothing outside these blocks refers to the locals.

No new behaviour needs tests. If rendering tests exist, they should still pass unchanged. Useful cases to check are two icons (slots 0 and 1 hidden, underlay 48 wide), zero icons, and more than four icons. For the ranged case, the same set of systems should still be highlighted.